The tag management code, and the code around it, is full of throwaway names like imgTemp, val, tp, sText, nLinkLen, leng, sender1 and e1. These hide what each value holds and make the code harder to read. It should read clearly, with unchanged behaviour.

In two places in the tag management window, after UpdateItemCategory(tag) and just before the pending-changes region, the code stores Icons.Instance.GetTagIconID(tag) in a local imgTemp. The very next statement assigns that local to tag.IconID, and nothing else reads it. The temporary adds a vague name and nothing more, so I assign the call's result straight to tag.IconID. Evaluation order does not change: the icon is still computed before the caption is possibly replaced by alernativeName in the first spot, and before BuildItem in the second.

Elsewhere a temporary is really needed, so I rename it instead of inlining it. The snapshot comparison reads IconID before overwriting it, so val becomes iconId. The link-text code keeps the length taken before padding, so the lengths become pathLinkLength. Other renames are tp to snapShot, sender1/e1 to sender/e, and sText to linkText. This is pure refactoring, so a test only needs to confirm that icons and link ranges still behave the same.